The private counter that tracks the current flight sprite in TheBeesPath is called `_now_fly_ain`. The name looks like a typo and doesn't say what the value holds. Readers of `playFlyAnimation` should be able to tell at a glance that it is the current frame index into `ani_fly`, without any change in behavior.

Each time `playFlyAnimation` runs, it increments `_now_fly_ain`. If the counter reaches `ani_fly.Length`, it goes back to 0 so the flight clip loops. The code then sets the sprite on the `SpriteRenderer` to `ani_fly` at that index. The logic is fine. The problem is the name: "ain" is unclear and could be a misspelling of "ani". The field is really a frame index, so I'll rename it to `_now_fly_frame`, which matches the nearby `ani_fly` and `Ani_Play_Speed`. I'm keeping the `_now_` prefix rather than changing the naming style.

The field is private, so the rename stays inside this class. I still need to check every use in the file, including any I haven't looked at yet, such as initialization or reset code. It starts at 0, and the increment, the `>=` bound check, and the reset stay exactly as they are. A test should confirm the sprite cycles through every entry in `ani_fly` and wraps back to the first after the last one.